When several sources are ticked together on the 0312 screen under Mono (for example the PC, with Desktop chosen on 0302, plus a memory card, CD/DVD and iPhone), reading the images fails. The image-path list is gathered across PC, removable and CD media. Under Mono the PC root is "/", so a card path also falls under the PC's root and gets collected twice. Read paths that are not absolute URIs also break the network-drive check. Each source's photos should be read once, with no error.

Right now, for each media type I loop over the matched read paths and call Add on updateReadImagePathList. That dictionary is shared across the PC, removable and CD passes, and the comment trusts that one path never sits under roots of two media types. Under Mono the PC's root is "/", so every removable or CD path matches it too, and the second Add throws on the duplicate key. The value always comes from folderController.ReadImagePathList[readImage], so a repeat entry is identical. Setting through the indexer instead of adding is enough. I don't want to rework root matching per platform. The UNC pass has the same kind of fragility. It calls new Uri on any read path not already collected. The text of the MyPhotoBox root, or "/" under Mono, is not an absolute URI, so the constructor throws UriFormatException, and the surrounding catch turns that into a ServiceAppException.

I'll swap both new Uri calls for Uri.TryCreate with UriKind.Absolute, ANDed with IsUnc. One is in the keep-UNC loop and one is in the later network-drive count loop. A non-URI path is then simply not a network drive. A real UNC path still parses and is still added, and isNetDriveAdded is still set. The test ticks PC, card, CD and iPhone together, with copies spread over four folders. It should pin the log after 0312 to "Available image count = 12" and to no ERROR line. That proves each photo was counted once and nothing threw.